The bug-report, feedback and help buttons on this screen no longer open their web pages. Clicking them should open the page in the system's default browser, as before, now that the game runs on the newer .NET runtime where opening a URL this way fails.

Each of the three handlers calls System.Diagnostics.Process.Start with a bare URL string. On .NET Framework that overload used the shell by default, so a URL went to the default handler. The project is moving off Windows Forms and onto a newer runtime. The other files drop System.Windows.Forms, switch to forward-slash paths, and swap Cursors for MonoGame's MouseCursor. On that newer runtime UseShellExecute defaults to false, so Start treats the URL as an executable name and probably throws instead of opening the page.

The least invasive fix is to build a ProcessStartInfo for each URL and set UseShellExecute to true. That keeps the same call site and the same behaviour on every platform, and it avoids hand-rolled per-OS launchers such as xdg-open or open. The game stays paused as the comment says. A test should check that each button, on click, asks the shell to open its own URL rather than to run a process.